The curve-join code in the photo rectification window is hard to read and maintain. Before each call that builds a three-point curve join, whether for a trim click or for an ordinary join, every argument is first copied into its own single-use local. In the second case those locals are also indented wrongly. Separately, the handle-drag code names the grabbed object `rectangle` and then tests whether it is not a rectangle, which misleads anyone reading it. I want this code tidied so it reads plainly. Trimming, joining and dragging handles must behave exactly as they do now.

Right now both places that call `ThreePointCurveJoin.Create` work the same way. They first copy every argument, except `contourVertices` in the trim branch, into a fresh local: `pathContour`, `pathTransform`, `pathFirst`, `pathBuild` and the rest in the trim branch, and `outline`, `ownTransform`, `curveFirst`, `curveBuild` and so on in the general branch. Only then do they pass those locals on. None of the copies is changed or used again after the call. They add noise and hide which values actually feed the join. In the second block they also sit one indentation level too deep, so the reader loses track of where the enclosing block ends.

My plan is to pass the expressions straight to the call. That covers `ObjectOutline(index)`, `transform.Value`, `first`, `last`, `build`, `fit` and `flatness`. It also covers the height flag, which is `reversed` for the trim click and `null` for the general join, and the depth expression `_corrected.MmPerPixel * _objectScales[index] * Math.Max(1, _heightRatios[index])`. The restore lambda `() => _correctionNodeLimitReached = true` and `contourVertices` go in directly too. In the general branch, `insertQuadratic` follows them. I'm keeping named locals out on purpose. A shared helper that wraps both calls is something the code seems to invite, but the two calls differ in the height flag and in whether `insertQuadratic` is passed. Their results are also handled very differently afterwards. A helper would add an abstraction without removing much.

I need to check that the behaviour stays the same. C# evaluates arguments left to right, and the trim-branch locals were assigned in the same order as the parameters. So `ObjectOutline(index)` is still called before `transform.Value` is read, and the depth is still computed before the lambda is created. The depth used to be stored as `double?`. Now a plain `double` is passed and converted implicitly to the nullable parameter, with the same value. The lambda captures the same field either way. `reversed` is assigned just before the first call and used only there, so inlining it changes nothing.

In the handle-drag branch, the local is called `rectangle` even though the very next check is `rectangle.Rectangle is null && rectangle.Wave is null`, which asks whether the object is neither a rectangle nor a wave. I'm renaming it to `grabbed`, because it is simply the object under the handle. It is also what gets stored in `_rectangleDragStart`. The anchor calculation from `SideHandles(OrientedFrameCorners(hit))` stays as it is.

Other files are being tidied along the same lines. For example, the `_cut` tuple field is renamed from `Index` to `TargetId`. I should probably check any uses of that field in this partial class, though I expect none in the lines I'm changing. It's also worth confirming that no one read the removed locals later in either method. That includes `outline` in the general branch, which shares its name with the concept used further down.

This is a pure refactor, so a test should show that nothing changed. A trim click on either side of a contour should produce the same joined outline as before. The side nearer the click should still decide the direction, and the node-limit flag should still be set when the join gives up. A general curve join, with and without `insertQuadratic`, should produce the same `joined` geometry. Dragging a side handle on a plain shape should set `_rectangleDragStart` and `_shapeSideDrag` to the same values as before. Dragging one on a rectangle or wave object should still leave `_shapeSideDrag` untouched.